Both the sprite-based and the voxel player skinners work out which team's skinner applies from the player's layer (13 for team 1, 14 for team 2), and each copies that lookup separately. The mapping should live in one place, so the two kinds of player can never disagree about team colors.

Right now Spriteskinner.InitSkinning and VoxelPlayerSkinner.InitSkinning each hold the same if/else chain. Layer 13 maps to TeamColorsStore.instance.team1Skinner, layer 14 maps to team2Skinner, and any other layer leaves the result null. Both callers then return early on null. If someone changes the layer numbers or adds a team, they have to edit both copies, and missing one would give sprite and voxel players different colors.

I plan to add a public static helper on Spriteskinner that takes the player GameObject and returns the matching skinner, or null when the layer is neither 13 nor 14. I'm putting it there because the return type is already Spriteskinner and the voxel skinner already depends on that class. Each InitSkinning then calls the helper and keeps its existing null check and early return, so behavior does not change. A test should cover all three cases: layer 13 gives team1Skinner, layer 14 gives team2Skinner, and any other layer gives null with no skinning applied.